Code that works with a carrier's FHL and FWB PIMA addresses cannot get at them today through a simple, carrier-focused contract. The address book data provider stores PIMA addresses by code type, code and message type, and callers have to know that shape. We want a way to read, add, update and delete a carrier's FHL and FWB addresses by carrier code alone. It should be backed by the existing address book storage, so consumers don't duplicate that logic or depend on the wider data provider interface.

The provider already implements ICcsukAddressBookDataProvider and has general helpers: GetPimaAddressForMessageType, SaveCcsukPimaAddress and DeleteCccsukPimaAddress. Each takes a CcsukCodeType, a code and a message type string. A carrier's FHL or FWB address is just the case where the code type is CcsukCodeType.Carrier and the message type is "FHL" or "FWB". The missing piece is a narrow contract, ICcsukAddressBookProvider, that exposes those operations per carrier.

I don't want a second provider class with its own storage logic. Instead this class implements the new interface too, and each member forwards to the existing helper with the code type and message type fixed. Add and Update both go through SaveCcsukPimaAddress. That seems right if the save creates or updates, but I still need to check that it inserts when no entry exists and overwrites when one does. The delete helper's name has a triple "c", which is odd but is the existing name, so I call it as it is. Get probably returns null or empty when a carrier has no entry; callers should rely on whatever the helper already does.

The interface itself, and wiring it into whatever container or consumers need it, is elsewhere. Tests should pin down that each method passes Carrier and the right message type through, that FHL and FWB entries for the same carrier stay independent, and that an add followed by a get round-trips the address.